The screens and menus decide on desktop window resizing by reading `IsDesktop` through a display-profile member called `Oi`. That name says nothing about what the member holds, so the window-building code and the comments that explain its binding rules are hard to follow. Give the member a descriptive name that says it carries screen metrics, and update every caller and comment. Behaviour must not change.

Every Build window method here checks `Display.Oi.IsDesktop` before calling `MainWindow.A`. The first method passes (true, true) on desktop, and the later ones pass (true, false). The comments say `Display` must already be set by a constructor or `BindContext`, because it is read without a null check. The logic is fine. The problem is only that `Oi` is an unclear name for what is evidently the screen metrics object. I'll rename the member itself to `ScreenMetrics`. I won't add a second, well-named accessor next to the old one, because that would leave two names for one thing and the unclear one would keep getting used.

The rename reaches beyond this file. The other board screens, `PauseMenu`, the menu screens, `UserMenu`, and `RankingsScreen` all read the same member. `RankingsScreen` reads it through a field called `DisplayInfo` rather than `Display`. The member's declaration on the profile type has to change too, and I still need to search for any other readers. The doc comments and inline comments that mention `Display.Oi` should name the new member, so the null-binding warning stays accurate. Nothing else changes. There is no test for a rename as such. The build is the main check, and a test should confirm that desktop and non-desktop profiles still lead to the same `MainWindow.A` arguments in each layout.